Several members in the storage library have meaningless short names: bfx, tz, ujn and bex. The upgrade routine that migrates older libraries calls some of these, and readers cannot tell what those steps do without opening each definition. The names should say what each member does, so that the migration code and the safe code read clearly. Behaviour and the saved data format must stay exactly the same.

The migration steps in this file use bfx and tz. At step 38, bfx is called on every Album and LiveAlbum so their rating is recounted. Step 80 bumps tz once per album. A later loop calls Library.bfx on focused filters that had MediaType Duplicates. bfx marks an object changed and recounts picture ratings when the object is a PictureFileParent, so I'm renaming it MarkChanged. tz is the cover version that forces covers to redraw, so it becomes CoverVersion. In the safe code, ujn becomes OpenIfPassword and bex becomes IsSafeContent. Each new name comes from the member's own doc comment.

This is a pure rename. Every call site has to follow, including the comment in Safe_GetClosedObjectByType that names the filter. CoverVersion keeps ProtoMember(11), so serialized libraries still load; the field tag, not the name, is what matters there. Because these members are internal or public, I should also search the project for any other references, including reflection or string use. A test should load an old library and check that CoverVersion holds its value and that the migration steps give the same results as before.